A US review crawler stamps a flat 5 into the rating field of every review it creates, so each review looks like a five-star review whatever the reviewer actually gave. The value 5 is only the size of the rating scale. The actual rating must not be overwritten with a fixed number.

This crawler builds each ProductReview from a regex-matched chunk of the page. It fills ReviewTitle and ReviewBodyHtml from the page and ProductId from plpId, sets ReviewRatingPoints = 5 as a constant, then sets SellerId from seller.RetailerID. That constant is really the top of the scale. Another US crawler already writes the same value as ReviewRatingPointsPossible = 5, so that field is probably where the constant belongs here too. As it stands, every review's score reads as a perfect rating.

The fix is to move the constant into ReviewRatingPointsPossible. I don't want to read a real star value here unless this page actually carries one, and the initializer extracts nothing like that now. Once the constant moves, ReviewRatingPoints stays at whatever default the type gives it, so I still need to check whether that default is safe for downstream consumers and whether the score is set somewhere else. A test should assert that the possible-points field is 5 and that the rating is no longer forced to 5.